Driving the investigator bots from OnLateUpdate fails when `Plugin.Instance` is null. That happens when the mod runs under the MelonLoader host or under tests without the plugin. The group logging then throws. The grouping and bot behaviour should still run, and the logging should simply be skipped.

Once each investigator group has had OrderBy called on it, the method writes two kinds of log line through `Plugin.Instance.LoggerInstance.LogInfo`. One gives the count of survivors with 7+ Stealth against those with 6- Stealth. The others list each group's members by character id. Both dereference `Plugin.Instance` directly. When only the MelonLoader mod is loaded, as in a host that starts the Competitive mod and calls OnLateUpdate per frame, no plugin instance probably exists. The logging line then throws a NullReferenceException, and the rest of the late update is cut short.

The smallest fix is to use `?.` on `Plugin.Instance` at both logging calls, so the logging is simply skipped when no plugin is present. I'd rather not route through the Melon logger here, because other call sites may assume the plugin logger. That is worth a look later. A test should stage a ranked match with some bot survivors, start it, and run a few frames. It should then check that bots enter the SEARCH state and that no exception occurs.